In the "Marcas y modelos de vehículos" screen, deleting a model fails when the model's brand is no longer selected in the brands grid. A user can pick a brand, go to the models tab, select a model, then Ctrl+click the brand to deselect it. The brand's models stay listed. Pressing Eliminar at that point raises an error and leaves the model in place. The model should be deleted from the database and disappear from the models grid whether or not its brand row is still selected.

When deleting a model, the form builds a one-row table with marcaId and id. It takes id from the selected model row in ugModelos. It takes marcaId from ugMarcas.Selected.Rows[0]. When the brand row has been deselected with Ctrl+click, ugMarcas.Selected.Rows is empty, so indexing the first row fails before anything reaches the database. Ctrl+click does not clear the models grid, so the user still sees a model selected and reasonably expects Eliminar to work.

I plan to read the brand from the model itself, using the marcaId cell on the selected ugModelos row. That value is the model's real brand, and it is there regardless of what the brands grid holds. Another route would be to guard the empty brand selection and refuse the delete, or to fall back to ugMarcas.ActiveRow. Refusing blocks a reasonable action. ActiveRow could in principle refer to a different brand than the model's own. This relies on ugModelos exposing a marcaId column, which the grid's data source probably includes because the models are loaded per brand; I still need to confirm that. Other delete or edit branches in this form may read ugMarcas.Selected the same way and need a look.

The test creates its own brand and model and opens the screen. It switches to the second tab, activates both rows, and then deselects the brand row to mimic the Ctrl+click. Then it triggers btonEliminar. It should pin down three things: no error is reported, the model row is gone from the database, and the model no longer appears in ugModelos. Cleanup removes any leftover models for that brand and then the brand itself, so a failed run does not leave data behind.